The KillLoot pickup loop and several other spots use placeholder names such as num, num2, item2 and array. They say nothing about what the values hold, which makes the code hard to review. I want descriptive names everywhere, with behaviour left exactly as it is.

The pickup loop in KillLoot walks _mine backwards. It drops entries that are null, inactive, more than 4096 squared units away, or that the inventory cannot take. It also drops items that Pickup succeeds on and items that throw. The index is called num, which reads as if it held a quantity instead of a position. Because this is a plain reverse index loop, I rename it to i, the usual name for one. A longer name would only clutter the RemoveAt calls. I am not changing the loop into a foreach or anything else: it removes by index while iterating, so a backwards index loop is the right shape. Every use has to change together, in the indexer and in each RemoveAt.

The same cleanup covers other files, for example fall and minHeight in the fall damage patch, and entry and offHash in BPSource. Nothing in the logic changes. The existing behaviour stays what a test should pin down. Items that are out of range, or that the inventory cannot take, leave the list. Items that cannot be picked up yet stay in it.